The server start-up and shutdown code has misspellings in identifiers: the event-ID enum used for every event log entry is spelled "Evevt", and the method that stops socket listeners is named "StopAllSocketListers". The settings-reading loop and several log calls also wrap values that are already strings in ToString or Convert.ToString. This is noise that makes the code harder to read and search. The names should be spelled correctly and the redundant conversions dropped. The event log text, the event IDs and the way settings are read must stay exactly as they are now.

The start routine logs through eventLog1.WriteEntry with a message built from Convert.ToString(NS_LogEvevtID.X) and an event ID cast from the same enum member. It then walks NS_Manager.xml with an XmlTextReader and compares textReader.Name.ToString() against each element name: Service, Log, Barriers, Port, the routing type settings, the export settings, the IsShow flags and TempFolder. The shutdown path calls StopAllSocketListers. None of this is broken. The problems are the misspelled enum type, the misspelled method, and conversions that do nothing.

The enum rename is the widest part. The enum is declared internal in another file, so I rename it to NS_LogEventID there and then fix every reference. In this file that means the OnStart, Construct_SNO3_Start, Construct_SNO3_Complete (both uses), Destruct_SNO3 and Socket_Open entries. Any other file that names the enum has to be checked too, and the compiler will report any I miss. The member names and their numeric values stay the same; the declaration keeps OnStart = 0 and Construct_SNO3_Start = 1. Convert.ToString on an enum value gives the member name, not the type name, so the message text and the IDs written to the event log should not change. StopAllSocketListers is private, so renaming it to StopAllSocketListeners only touches its declaration and the one call in the stop path.

For the reader loop, XmlReader.Name is already a string. Calling ToString on it returns the same string, and comparing with == works directly. I keep the separate if checks as they are. I do not change them into an else-if chain or a switch, even though that would look cleaner, because it would be a structural change. The point here is to clean up without changing behaviour, including the order in which Log, Port and Service are handled relative to each other.

There are two edge cases to check. For TempFolder, GetAttribute returns null when the attribute is missing. Convert.ToString(string) returns its argument unchanged, null included, so assigning GetAttribute directly gives _tempFolder the same value as before. For the two error messages, "OnStart fail, ..." and "Create SNO3 instance fail", Convert.ToString of a literal is the literal itself. I leave the text as it is, including "intsert". Correcting that typo would change what operators see in the log, and that is a separate decision.

In the request dispatcher in the other file, I rename tmp to fields. I also compare against the enum members SegmentType.None and PointType.None instead of the literals 2 and 1. That only keeps behaviour if None really has those values in each enum, which still needs a look before I rely on it. The Request_Flag and Request_Flag2 checks are a plain if followed by an if/else-if. I leave that structure alone, since changing it would alter which handlers run.

Since the intent is no observable change, a test should check that the event IDs written for OnStart, Construct_SNO3_Start, Construct_SNO3_Complete, Destruct_SNO3 and Socket_Open are the same numbers as before, and that the message strings are the same. It should also check that a settings file without a TempFolder attribute still leaves _tempFolder null. A Port element should still rebuild the endpoint, and the dispatcher should still skip the ExportSegmentToFile2 and ExportPointToFile2 handlers for the same field values as before.